The controller map in ManagerController is keyed by bare numbers (0, 1 and 5) for the scene types. That makes it hard to tell which scene each controller list belongs to, and it can drift from the named scene types used elsewhere. Registration should use the existing named controller types so the intent is clear.

Right now _controllerMap is filled with the magic keys 0, 1 and 5. mainControllers goes under 0, and gameControllers goes under both 1 and 5. The comment already says scenes 1 and 5 share one list object, so entering either one initialises or releases the same controller instances. InitCTR takes an int sceneID and probably looks up this map, so the keys have to stay plain ints. I'll cast the ControllerType members CTRT_GLOBAL, CTRT_BATTLEFIELD_PLAY and CTRT_ACTIVITY_PLAY to int rather than change the dictionary's key type or InitCTR's signature. Changing either of those would spread to every caller.

The risk is the values behind the names. I still need to check that CTRT_GLOBAL is 0, CTRT_BATTLEFIELD_PLAY is 1 and CTRT_ACTIVITY_PLAY is 5 in the enum. Otherwise the lookups silently miss or pick up the wrong list. The shared-list behaviour for the two play scenes stays the same, and the comment stays valid. A test should confirm that each named type maps to the expected list, and that the battlefield and activity entries refer to the same list object.